The equipment mapping's business key no longer builds against the current equality-setting names in the SQL generator. The year, model, make, category key and description keys still use the old name for plain equality, which probably no longer exists. I want this mapping updated to the current names without changing how equipment rows match. It should still match on plain equality of the same trimmed values, and it must stay in step with EquipmentToItem, which joins on those values. Otherwise the Selrotix conformed generators cannot build.

In DefineObjectRelationship the mapping builds its business key from five source expressions: the trimmed Year, Model and Description, Make trimmed with a fallback to EquipmentToSdbManufacturer.NoManufacturerName, and CategoryKeyID. Each is marked IsPartOfBusinessKey with EqualitySetting.EqualTo. Company joins the key with the default overload. The neighbouring mappings are moving to new setting names in the same effort: NullableCheck and In become NullValuesAreConsideredEqual, Exact becomes EqualitySetting.Normal, and CaseSensitive becomes IsCaseSensitive. So EqualTo is probably gone as well, and its plain-equality meaning now goes by Normal.

I will use EqualitySetting.Normal for all five keys. NullValuesAreConsideredEqual is the other setting in reach, but it would change behaviour: two null years or descriptions would start matching, and that is not what this mapping did before. The expressions themselves, the Make fallback, and the Company key with its default overload stay as they are. The comment says EquipmentToItem joins on these same trimmed values. That mapping still needs a look, so that it uses the matching setting and the two generators keep producing the same comparison.

A test should show that the generated business-key predicate for this mapping is the same as before. It should be a straight equality on each trimmed column, with no null-aware form added, and Company should be compared as before. It is also worth checking that nothing in this file still refers to the old setting names once the project builds.